When a customer picked in the payment window's person search has no delivery address row, the payment's payee fields end up empty. The payment should instead go out under the customer's own name and city, so payments to such customers are not left without a payee.

In the payment window's person search, OKMaskSearch runs with ViewMode Info_Konto_SEPA_Fremd, and its delivery fields (LieferNachname, LieferOrt and the rest) serve as the payee. ImportFremdAdresse loads the person's main data from a TPerson table that has columns like _v_fs_Nachname and _v_fs_Ort. ImportFremdLieferAdresse then takes the delivery data from TPersonAdresse. When that table has no rows, the delivery fields probably stay blank or get cleared, so the payee is empty.

I would rather fall back to the person's own address inside ImportFremdLieferAdresse for this view mode than ask every caller to copy the fields over, because the mask already holds the imported person data. I still need to check how the other view modes treat an empty delivery table and keep their current behaviour. A test should pin down that an empty delivery table in this view yields LieferNachname "Schulz" and LieferOrt "Hamburg", taken from the person row.